The story (Adventure) scene and the matching flow can't get their data from the server through the request manager. The manager already handles home-screen requests. It has nothing for the seq-tutorial completion flags, the owned character list, the current character's name, a dungeon's story command list, the dungeon the player is about to enter, writing the tutorial step, or starting a dungeon with a room, a connect type and a set of other users.

These screens need that data in UserStatus before they can run. Most of the reads should keep retrying after the player dismisses an error. Starting a dungeon should instead tell the caller whether it succeeded.

The request manager counts outstanding calls in m_requestCount. Order-style calls are also counted in m_orderRequestCount. The SendHome/EndHome pair covers the home-screen requests: SendHome sends a request with an ok callback and an optional failure path, and EndHome undoes the counters. Nothing in the manager currently serves the Adventure or matching screens. UserStatus is getting fields for these screens: advData, playerActors, playerDungeon and the various scene-return flags. AdvData.Data can be built from one SSvAdvData. No code fills any of this yet.

Most of these reads are prerequisites. The story can't play without its command list, and matching can't proceed without the dungeon. So I want a small helper, SendRetry. It increments m_requestCount and issues the request. On success it decrements the count and hands the response to a typed handler. On failure it opens CommonWindow with the error response, and when the window closes it decrements and calls itself again. Because of that ordering, the counter stays raised for as long as the error window is open, and the screen keeps treating the call as pending until it finally succeeds. I'm not reusing SendHome here because its failure path is for order-style home calls. These loaders have no caller callback at all. The screen just polls the counter and then reads UserStatus.

The handlers themselves are thin. RequestSeqTutorial walks the returned flags and sets each one whose val is nonzero into LocalSaveData through SetSeqTutFlag, casting the tag to SEQ_TUTORIAL_FLAG. A null array is skipped. RequestPlayerActors stores actor_list directly. RequestCurrentActor copies only the name into playerActor, and only if current_actor isn't null. RequestAdvData turns every SSvAdvData into an AdvData.Data. It always assigns a list, empty when the server sends null, so the Adventure scene never sees a stale null after loading. RequestPlayerDungeon wraps the dungeon_data in Quest.Dungeon, or stores null when there is none.

Writing the tutorial step fits SendHome well, because it is an order-style call with an optional callback. On success it sets playerBasic.tutorialStep to the step it sent, then calls cb if one was given.

Starting a dungeon is different. A failed start, such as a full or closed room, must not loop; the matching screen has to decide what to do next. RequestOrderBeginDungeon therefore bumps the counters itself, including m_orderRequestCount when _isOrder is set. It calls EndHome on both paths and reports back through FailedResponse: null on success, the error response on failure. A null user list becomes an empty int array, and the request carries the count along with the ids. Unlike the SendRetry loaders, it doesn't call CommonWindow, so on failure the matching screen has to show any error itself.

To check: the SendRetry calls should leave m_requestCount at zero once they succeed, even after one or more error-and-retry cycles. RequestAdvData with a null list should leave advData as an empty list. RequestOrderBeginDungeon should restore both counters on success and on failure, pass null to cb on success, and send zero users for a null list. Flags with val 0 must not be written. RequestOrderWriteTutorialStep should change tutorialStep only on success.